The item-stock filter builds a DataView through a local alias of DtMetal. The alias suggests the table is being copied, but it is the same table. The code should wrap DtMetal directly so readers are not misled, with behaviour left unchanged. This is part of a wider cleanup of redundant locals.

When a stock item is selected, the code converts cmbItemStock.SelectedValue to an Int64 ItemID. It then assigns DtMetal to a local named dtCopy and builds the DataView over that local. The assignment copies only a reference, so dtCopy and DtMetal are the same table. The name implies a copy that does not exist, and the existing comment has to explain that away. Applying RowFilter and calling ToTable already produce a separate table, so no real clone is needed. Cloning would only add cost and could change the rows the filter sees.

I'll construct the DataView on DtMetal directly, drop the alias, and shorten the comment to state only that the filter and ToTable leave DtMetal unfiltered and unchanged. Similar alias removals are happening in sibling code. A check should confirm that filtering by a given ItemID returns the same rows as before and that DtMetal's own rows stay the same.